Several spawn calls in the object-catching script and the camera/controller script still cast the result of Unity's Instantiate with "as GameObject". In current Unity versions the editor flags these casts as redundant, which adds warning noise and makes the spawning code look like it might silently produce null. Please tidy these spots so they read cleanly and compile without the redundant-cast warnings. Gameplay must stay exactly the same: floating text, hit effects, thrown objects, collection icons and spawned catch objects.

Right now CatchObject spawns a floating 3D text above itself on a randomized timer. On a catch it spawns two effects from Cam's _Effect array and a thrown object from _ThrowObject. Each call that keeps its result goes through Instantiate(...) as GameObject. The first effect's result is discarded, so it has no cast. Cam does the same for collection entries and for new catch objects in _CreateObject. Unity now has a generic Instantiate that returns the same type as the original it is given. If _3DText, the _Effect elements, _ThrowObject, _CollectionObject and _PrefabObject are declared as GameObject, which is probably the case, the compiler already picks that overload and the "as" does nothing.

So I'll drop the casts at these call sites and not switch to explicit generic calls or var. Relying on overload resolution keeps the lines short, and the declared GameObject locals still document the type. The one risk is a prefab field typed as plain Object or as a component. Then the call would return Object or that component type, and assigning its result to a GameObject local would no longer compile. I still need to confirm each field's declared type in Cam and CatchObject before removing a cast.

Once types line up, runtime behaviour is the same. With a GameObject original the "as" could never have produced null, so no null path disappears. Nothing else needs changing. To check, I'll make sure the project compiles cleanly and play through once: text pops up above objects, both hit effects and the thrown sprite appear at the right scale, collection icons fill in, and catch objects spawn on the grid under the player.